Start-up wiring is broken. Code that needs the diagnostics logging helper cannot get one, because no implementation is registered. The installed-resource locator is also registered under the general resource-locator contract instead of its own. Core registrations are about to take precedence over the shared base services, so this would shadow the general locator. Every service should resolve to the intended implementation.

Right now the core configurator registers InstalledResourceLocator as a singleton for IResourceLocator. Nothing registers IDiagnosticsLoggingHelper. The bootstrapper's Configure is being reordered so that ConfigureCoreSpecificServices runs before base.Configure, because the container hands out a service's first registration. After that, anything core registers wins over the base scan. Keeping InstalledResourceLocator under IResourceLocator would then probably override whatever the base scan means to provide for that contract. So I register it under IInstalledResourceLocator. Consumers that specifically want installed resources should then ask for that interface, and I still need to check each of them. I also add DiagnosticsLoggingHelper as the singleton for IDiagnosticsLoggingHelper. That needs the JalleRio logging namespaces imported. The consumers probably live in the shared libraries, and without this registration resolving them fails.

I keep both as singletons, consistent with the neighbouring locators and the log processor. A test should build the container in the new order and check three things. IInstalledResourceLocator should return the same InstalledResourceLocator instance on repeated resolution. IDiagnosticsLoggingHelper should resolve to a single DiagnosticsLoggingHelper. IResourceLocator should come from the base registrations, not from core.